The filter setup in the pick sheet info form binds its two combo boxes, cbPickFlag and cbApproveFlag, to lists with meaningless names (list1, list2). Anyone reading the initialisation has to trace each list to its combo box to know which one holds pick states and which holds approval states. The locals should have names that say what they hold. The displayed options, their keys, their order and the initially selected filter must stay exactly as they are today.

Right now the form builds a list of KeyValuePair<string, string> with keys "2", "1" and "0" for the pick states and binds it to cbPickFlag. It builds a second list with keys "0" and "1" for the approve states and binds that to cbApproveFlag. Both combo boxes use ValueMember "Key" and DisplayMember "Value", and SelectedIndex 0 sets the starting filter. The comments already explain how the keys relate to the PickFlag switch in SetItemList and why index 0 matters. The variable names are the only unclear part. I'm renaming them to pickFlags and approveFlags, to match how they are used, and updating the two DataSource assignments along with them. The same cleanup is going through other files, replacing names like str2, list2 and row1, so this keeps the naming consistent.

This is a rename only, so behaviour must not change. The Add calls keep the same keys, Chinese labels and order. The member bindings and SelectedIndex = 0 stay as they are, so the initial filters are still "2" for picking and "0" for approval. Both variables are locals, so nothing outside this method refers to them. A rename within the method should be all it takes, as long as the build succeeds. If I add a test, it should check that the two combo boxes open with those selected values and list the same item sequences as before.